Gold amounts and table values break on players whose system locale uses a comma as the decimal separator, such as German. A wallet value like "2.05 万" is misread, and decimal columns in the part and item tables load wrong, so sizes such as the racket's width come out wrong. Separately, once gold reaches the highest unit, the wallet shows "maxvalue" instead of an amount like "2.05 亿亿". Gold and table data should read and display the same on every locale, and the top unit should show a real number.

The table constructors read decimals with a bare float.Parse. In RacketDataCsv that covers RecoveryInterval, Width, Speed and Length, and in ItemVHCsvData it covers power and stability. That call follows CultureInfo.CurrentCulture. The table files are written with '.', so under de-DE "0.98"-style values are misread or rejected. The ItemVHCsvData doc comment even says parsing follows the current culture's separator, so this is documented rather than accidental. The gold path probably has the same problem where a wallet string like "2.05 万" gets turned back into a number. That still needs a look, along with any other float.Parse or ToString on these paths. On top of that, Big2Str treats the last unit as an overflow case and returns "maxvalue" instead of formatting it.

The fix is to pass CultureInfo.InvariantCulture at each parse and format site for data we own. Forcing the whole app into the invariant culture would also work, but it would change how everything else is formatted for the player, and it hides the bug instead of fixing the reads. The Cost column stays text, so it is not affected. For the top unit, Big2Str should format the value like any other unit, and Str2Big should round-trip it.

The tests need a helper that switches CurrentCulture to de-DE and always restores it, so no other test is affected. The round-trip loop should now run up to count instead of count - 1, and the "maxvalue" expectation should go. One test sets Gold to "2.05 亿亿" and checks the WealthBar/Gold text. Another sets "2.05 万" under German and checks the text is unchanged. A third launches under German with EffectWidth 2 and checks that the player's part scale keeps its decimal (0.98), which pins down the racket table parse.